The assignment-history data access code reads and writes c-tree fields using bare numbers such as GetCtIndex(5, 3) or GetCtIndex(6, 1). Nobody can tell which column is meant without looking up the table layout elsewhere, and a reordered or inserted field would silently point at the wrong column. Every field reference for the assignment history and assignment history catalog tables should instead name its column, using the field enumerations the data provider already defines. The table layout and stored data must not change, so reads, writes and lookups behave exactly as before.

Throughout this class, every access to a column of the assignment history table (table 5) or the assignment history catalog table (table 6) goes through GetCtIndex with two integer literals. For table 5 the second number runs from 0 to 6. 0 is the catalog id, 1 the estimate system id, 2 the estimate resource type, 3 the estimate resource id, 4 the takeoff system id, 5 the takeoff object type, and 6 is the blob data. For table 6, 0 is the catalog id and 1 is the blob data. I can only work this out by reading the value each record.SetFieldValue or GetFieldValue call passes right after the index lookup. The same pattern appears in FindAssignmentHistory, FindAssignmentHistoryCatalog, the catalog add and update paths, the iterator loops that collect blobs, and the single-history get, add, update and find methods.

The problem is readability and fragility. A reader sees GetCtIndex(5, 4) and has to count columns to know it means the takeoff system id. If someone edits one of these calls they can pick a neighbouring column by mistake, and nothing catches it until data goes wrong at runtime. The data provider already has per-table field enumerations for these tables. This file just never uses them.

I'll import the renlaVio.Bridge.DataProvider namespace and replace each field literal with a cast from the matching member. For table 5 these are AssignmentHistoryCatalogIdField, EstSystemIdField, EstResourceTypeField, EstResourceIdField, TkoSystemIdField, TkoObjectTypeField and DataField on AssignmentHistoryTable. For table 6 they are AssignmentHistoryCatalogIdField and DataField on AssignmentHistoryCatalogTable. The code suggests another route, which is private integer constants at the top of this class. But that would make a second copy of the schema, and it could drift from the one in the data provider. Using the shared enumerations keeps one source of truth. The cast to int is needed because GetCtIndex takes integers. I'm leaving the table numbers 5 and 6, and the CreateRecord(5)/CreateRecord(6) calls, as they are, to keep this change scoped to field ordinals.

The main risk is a mismatch between an enum's underlying value and the literal it replaces. Before swapping, I'll check the definitions in the data provider and confirm each member maps to exactly the number used today. DataField in the history table must be 6 and DataField in the catalog table must be 1. The two catalog-id members must both be 0. If any member had a different value, the key fields used by Find(FIND_MODE.EQ) would be set into the wrong slots, and lookups would quietly stop matching. I also need to pick the right enum for each table, since both have a DataField and an AssignmentHistoryCatalogIdField with different meanings. A table 6 call using the table 5 enum would compile and still be wrong. The calls written without base. resolve to the same method, so they change the same way.

Nothing outside this file needs to change, since the enumerations already exist and the project already references the data provider assembly. I should still confirm that the namespace import compiles cleanly and causes no name clashes with the model types.

For tests, behaviour must stay identical. I'd pin the enum values with a small test asserting the history table members equal 0 through 6 in order and the catalog members equal 0 and 1. On top of that, I'd run a round trip. Add an assignment history and a catalog, find them by their key fields, update the blob, and read back both the single record and the collection queries. The stored resource type and takeoff system id should come back unchanged.